When an update fails and the client rolls back from its backup, the install folder must end up matching the backup. That includes files the failed update deleted, not only files it overwrote. Otherwise the restored client can be missing a dependency. This case needs to be covered by a test.

Rollback goes through `RecoverDirectory(backup, dest)` on the `FileHelper` singleton in `SoftwareVersionUpdate.Helpers`. It returns a bool. The case I care about is a backup file that has no counterpart in the install folder. If recovery walks the destination's files and only overwrites matches, such a file would never come back. I still need to check whether the current loop is driven by the backup's contents. No production change is planned here, so the work is to pin the behaviour down in a test rather than rewrite the helper.

`FileHelper` is probably not public, which is why the test reaches it by reflection. It gets the type from the `UpdateProcess` assembly, reads the static `Instance` property, and invokes `RecoverDirectory`. Under `_folder`, the backup holds `BTS.exe` and `Common.dll`. The client folder holds only a newer `BTS.exe`. The test asserts that the call returns true, that `BTS.exe` is restored to its old content, and that `Common.dll` is recreated with its old content.